In the service-connection command, the local that holds the connection pipe elevation adjustment is named as if it were a slope. The raw text answer from the typical service slope prompt has a generic numbered name. Someone reading the code can easily mix up the elevation adjustment with the pipe slopes it sits next to, or lose track of what the slope answer means where it is checked later. I want these locals to say what they hold, so the code reads correctly and is safer to maintain. Behaviour must not change.

Right now the command asks for the connection pipe elevation adjustment through GenSelectionPrompts.PromptForElevationAdjustment and stores the answer in a local called conSlope. The value is checked against the -999999999.0 cancel sentinel, written back to settingsServiceConnections.ConnectionElevDefault, and later assigned to connectSvc.ConnectionAdjustment. None of those uses is a slope. The name misleads, and it sits right beside pipeSlope and svcPipeSlope, which really are slopes. The slope prompt answer is stored in result1, which says nothing about what it holds. It can be the Ignore keyword or a number as text, and later the code checks it inside the loop that builds ServiceConnection objects.

The fix is a plain rename. I'll call the elevation value connectionElevAdjustment, so it matches the prompt text constant PromptConnectionPipeElevAdjustment and the settings property ConnectionElevDefault. I'll call the slope answer slopeAnswer. The name shows it is the raw reply to the slope prompt, not a parsed double, and that is why it gets compared to Keywords.KeywordIgnore and passed to Convert.ToDouble and double.TryParse. I could instead parse the answer up front into a typed value with an ignore flag, which the later double.TryParse into svcPipeSlope partly suggests. That would change control flow, and it touches the Convert.ToDouble call, which runs before the TryParse. I want no behaviour change here, so I'll leave that structure alone.

Every use of each local has to change together: the cancel check, the settings write-back, the ConnectionAdjustment assignment, the Ignore comparisons in both places, the Convert.ToDouble call and the TryParse. I also need to make sure neither new name clashes with another local in the same enclosing scope. That matters because the loop body further down declares its own variables such as connectSvc. The names pipeSlope and svcPipeSlope stay as they are, since they are accurate.

The edge cases keep their current behaviour. The cancel sentinel is still compared by exact equality, and on cancel the command still aborts the transaction before ConnectionElevDefault is saved. An Ignore answer still skips the update to ServicePipeSlopeDefault, still sets IgnoreSlope on each connection, and still turns off UsePipeSlopeDefault, because it fails to parse. A non-numeric answer other than Ignore would still throw in Convert.ToDouble before the TryParse runs. The rename keeps that as it is, and it probably deserves a separate look later.

No test should need to change. Existing coverage, or a quick manual run, should still confirm a few things. The entered elevation adjustment ends up in ConnectionAdjustment and in the saved default. Choosing Ignore marks connections with IgnoreSlope and leaves svcPipeSlope at 0. Cancelling the elevation prompt leaves the settings unsaved. The main check is that the project compiles with no leftover references to the old names.